The login dialog can crash or misbehave in a few failure paths. When the user table or user-state table comes back null, the code meant to explain the failure throws a null reference instead of showing the message. When every attempt to reach the login server fails, the "连接登录服务器失败!" warning and the status reset run off the UI thread. Also, the flag marking the virus-definition update as finished depends on the running process's name rather than on which operation was requested. The dialog should report failures cleanly and track update completion reliably.

In three login paths, the code checks whether `dt` or `dt_userstate` is null or empty, writes a debug log, and then tests again to decide whether to show an error box. The outer guard is `dt == null || dt.Rows.Count < 1`. The inner test reads only `dt.Rows.Count < 1` together with the three connection flags, `IsConnectState`, `IsConnectSCS` and `IsConnectSSL`. If the table is actually null, the outer branch is taken, and the inner test then dereferences it and throws. The null case is exactly what the outer guard is there to catch, so right now it ends in an exception when it should end in "登录认证错误" or the password-state message.

The fix I want is for the inner condition to repeat the same null check the outer one uses: `(dt == null || dt.Rows.Count < 1)` and the same for `dt_userstate`. I could drop the inner row test altogether, since the outer branch already guarantees it. Keeping it in the same form as the outer check makes the intent obvious and keeps things stable if someone edits the outer guard later. The connection-flag part stays as it is. When any connection is down, no box appears, and the code continues to whatever follows in that branch. I won't touch that code. There are five such sites, and they need the same treatment.

In the retry loop that connects to the login server, after `trycount` passes 2 the method calls `MessageBox.Show` and `initStatus()` directly. This probably runs on a background thread, because the loop retries a blocking connect. If so, showing a box without an owner and resetting controls from that thread is a cross-thread UI access. I'll marshal both calls onto the form with `BeginInvoke(new MethodInvoker(...))`, guarded by `IsHandleCreated && !IsDisposed`. That way a dialog that is already closing, or has no handle yet, doesn't throw `InvalidOperationException`. I'm choosing `BeginInvoke` over `Invoke` so the worker doesn't block waiting on the UI. It also avoids a deadlock if the UI thread is waiting on the worker. The trade-off is that if the form is gone, nothing is shown, which is acceptable for a closed dialog. I should still check whether this method is ever called on the UI thread directly. If it is, `BeginInvoke` just defers the message, which is harmless.

The clam process handler sets `m_isUpdateFilished` when `scamProcess.ProcessName == "freshclam"`. It reads `ProcessName` after `WaitForExit()`, and on an exited process that throws, because the process is no longer running. The surrounding try probably swallows that exception, so the flag never gets set. It also ties the logic to an executable name. The method already receives `scamType`, and `ClamType.update` describes what was requested, so I'll compare `(ClamType)scamType == ClamType.update`. I need to confirm that `scamType` is the value the caller passes for update runs and that the cast from its declared type is valid.

For edge cases, each login path has two tables, and either one can be null independently. Either the null case or the empty case should produce the message only when all three connections are up. The failure branch in the retry loop should fire only after the final attempt.

Tests should pin down a few things. A null user table and a null user-state table each yield the error box and no exception when all connections are up, and no box when one is down. A connection failure raised from a background thread shows the warning on the UI thread and resets the status, and does nothing once the form is disposed. Finally, running the update operation sets `m_isUpdateFilished`, while a scan run does not.